The test panel misbehaves in four ways. In a 64-bit process, unplugging the ink or paper device is not recognised reliably. When a loop run stops after the device was pulled, the panel turns its buttons back on although no port is open. Closing the panel leaves the serial ports held, so a panel opened afterwards cannot open them. When a test button's action throws, only a message appears, and the loop summary never counts that attempt as a failure. All four should be fixed so the panel's state and results are trustworthy.

Today WndProc finds the name of the removed port by adding the size of DEV_BROADCAST_PORT_Fixed to the broadcast pointer and reading a Unicode string there. The pointer goes through lParam.ToInt32() first. In a 64-bit process that throws once the address does not fit in 32 bits, so the string is never read. The port-name comparison against the ink and paper ports in use then cannot be trusted. Widening with ToInt64() keeps the whole address and works in both bitnesses. I keep the fixed-header offset as it is, because the comment already ties the read to DEV_BROADCAST_PORT_Fixed keeping exactly three fields.

The stop handler for the loop runs inside Dispatcher.Invoke and always calls switch_button_state(gridSDP_8_new, true). A device pulled during a loop has probably already closed its ports and disabled the controls, and that unconditional call undoes it. I could record a "device removed" flag in WndProc, but the printer already reports what I need through IsFindInkCOM and IsFindPaperCOM. So I re-enable the grid only when either is still true. Two of the sibling panels get the same guard. The round-count copying after it stays as it is.

In the close handler, the confirm-and-flush block runs and then the hook is removed, but the printer's ports are never released. I call thePrinter.CloseCOM() after that block and before the hook removal, guarded by a null check, because the printer may never have been created. The matching panel elsewhere uses its own release call. I should check that CloseCOM is harmless when the ports are already closed after a removal.

The catch blocks of btnWastedInk, btnResetInkSystem and btnResetPaperSystem, and the one in the general button handler, only update lbMsg. An exception therefore leaves testRslt untouched, and a loop summary can look cleaner than the run really was. Each of these catch blocks should call AutoTestCommon.CalculTestCount with a false result, logFileName, an empty pass text and "异常：" followed by the message. That counts the failure and also writes it to the log. The on-screen message stays the same. The other panels are changed the same way, so results are counted alike everywhere.

Tests should check these things. In a 64-bit build, removing the port in use is detected, and removing an unrelated port is ignored. Stopping a loop after the device was removed leaves gridSDP_8_new disabled. Stopping a loop normally still re-enables it. After closing the panel, a new panel can open the same COM ports. If a button action throws during a loop, the failure count goes up and a log entry is written, and the message text does not change.